With difficulty item 71 active, max stamina shrinks every time the player is reset. It drops to 80% of the previous max, then 80% of that, and so on. Max stamina under this difficulty should stay at 80% of the profile's base stamina no matter how many resets happen.

Right now the reset routine computes StatsSPMAX from itself. Under difficulty 71 it is Mathf.Round(StatsSPMAX * 0.8f), so each reset compounds the cut. 125 becomes 100, then 80, and so on. The existing comment even says each reset lowers it again. Without the difficulty, the else branch just reassigns StatsSPMAX to itself, so it never recovers anything. The fix is to derive the max from a stable base, the way max HP is rebuilt from StatsHP2 just below. For stamina that base is NowPlayerData.StatsSP2. Both branches should read from it: 80% rounded when item 71 is on, the plain value when it is off. I will also update the comment so it says repeated resets give the same max.

A test should enable item 71 and set StatsSP2 and StatsSPMAX to 125. It should then invoke the non-public ResetPlayer twice and assert StatsSPMAX is 100, not 80. Afterwards it must clean up the active item and the created objects.